The geometric-property readout for linear entities formats its values with the wrong unit settings. Area is passed the volume units as its second format, and the section-modulus and inertia lines pick units through a separate set of near-duplicate names (SectionModulus and Section_Modulus, SectionInertia and Section_Inertia) that don't match the unit categories the CAD panel defines. The readout should format Area, Sx, Sy, Ix, Iy, Iz, Zx and Zy with the panel's own unit categories and their tracking variants. That way each value shows in the units the user set for that kind of quantity, as the property grid already does.

The text builder in eLinearEntity appends one line per requested property, gated on bits of PropertyEnum. For each numeric property it calls Units.GetFormattedString with the value, two unit settings taken from e.CadPanel.GetUnits, and "auto". The unit settings are chosen through UnitEnum. For Area the pair is UnitEnum.Area and UnitEnum.Volume. For Sx, Sy, Zx and Zy it is UnitEnum.SectionModulus and UnitEnum.Section_Modulus. For Ix, Iy and Iz it is UnitEnum.SectionInertia and UnitEnum.Section_Inertia.

The Area line is the clearest fault. An area gets formatted with volume units in its second slot, so whatever the panel holds for volume leaks into the area readout. The other pairs are not wrong in an obvious way, but the underscore and non-underscore names are unclear. They don't line up with how CadPanel describes its units, which is a base identifier plus a separate tracking identifier for each category other than Angle (Length/LengthTracking, Area/AreaTracking, SectionModulus/SectionModulusTracking, MomentOfInertia/MomentOfInertiaTracking). The panel's own comment says these are kept separate so tracking and dimension formats can be set independently. The second argument here is probably meant to be that tracking variant.

CadPanel is moving its plain integer constants into enums. The command categories and the I/O record codes are being turned into enums, and GeometricalPropertiesCombiner and ePoint now tag their properties with CadPanel.UnitsEnum.Area, Length, SectionModulus and MomentOfInertia. That gives me one vocabulary to use. I'll call GetUnits with CadPanel.UnitsEnum.Area and AreaTracking for Area, SectionModulus and SectionModulusTracking for the S and Z lines, and MomentOfInertia and MomentOfInertiaTracking for the I lines. I'm not adding a mapping layer from the old UnitEnum names to the panel's identifiers. That would keep the confusing pair names alive and leave two sources of truth, and the combiner's attributes already point straight at the panel's categories. Keeping the readout on the same names as the UnitsProvider attributes means the text block and the property grid can't drift apart. I still need to check that GetUnits accepts the enum type, since it may have been written against the old integer IDs.

Smaller points. Zy is the last line and carries no trailing vbLf, and I'm leaving it that way so the returned string keeps its shape. The PropertyEnum gating and the "auto" argument stay as they are. Sx, Sy, Zx and Zy all share the section-modulus category, and Ix, Iy and Iz all share moment of inertia, so the plastic moduli don't get their own units. That matches how the combiner tags them.

Other code needs checking too. Anything else that references UnitEnum.Volume, Section_Modulus or Section_Inertia has to move to the panel's identifiers, or it will stop compiling once those go away. Saved unit settings may be stored by integer ID, so the enum values have to keep the numbers the old UnitsID constants had (Area 4, AreaTracking 5, SectionModulus 6 through MomentOfInertiaTracking 9). I'll confirm that in CadPanel.

A test should build a linear entity on a panel where the area, volume, section-modulus and inertia settings are all distinct. It should request each property and assert that Area is formatted with the area and area-tracking settings and that volume has no effect. It should also assert that Ix, Iy and Iz follow the moment-of-inertia pair, that the S and Z values follow the section-modulus pair, and that the output still ends without a line feed after Zy.